The search and list queries pass the session ID into the stored procedure call unquoted, which breaks whenever the session ID is not a bare number. The session ID should reach the procedure as a proper string literal, while a missing session should still pass SQL null.

Right now Search() builds an exec string for SysDataSP with 'ListSearch' and the user entry ID. It then drops in the raw result of GetSessionValue(Sessions.SessionID, "null"). If the session ID is something like a GUID or any text, the SQL comes out invalid because the value has no quotes. The "null" fallback only works today because it lands as the SQL keyword. So the fix has to quote real values and leave the null fallback alone. I can't just wrap the interpolation in quote marks. That would turn a missing session into the string 'null' instead of SQL NULL.

I'll route the value through a shared helper, MyCode.Utils.SingleQuotesExceptNull. It quotes anything except the "null" sentinel. Putting this in one place keeps the generated model files consistent. The same pattern appears in the named-parameter forms (@SessionID=) and in the ALL/RowFirst/RowLast/RowPrevious/RowNext helpers, so those change too. The helper probably needs to escape embedded single quotes; I still need to check that. A test should pin down three cases: a GUID session gives a quoted literal, a missing session gives a bare null, and the UserEntryID argument is unchanged.